Several names in the run quickstart patches describe the wrong thing, and that makes the code harder to follow. A RefreshProfile postfix is named as if it handled panel show. A flag that means "a saved run exists" is called gameCouldStart. A button clone source is named rebootPanel. The names should match what they hold or hook, with no change in behaviour.

The postfix on MainMenuPanel.RefreshProfile is named PanelShow, but it does not hook Show. It runs after RefreshProfile and toggles ResetGameObj and QuickStartGameObj depending on whether gm.GameRunSaveData is non-null. The local gameCouldStart reads as the opposite of what it gates: a saved run is what enables Reset and hides Quick Start. Renaming the method to PanelRefreshProfile and the flag to hasSavedRun makes the condition read correctly. In the injection code, rebootPanel actually holds __instance.reenterStationButton.gameObject, a button rather than a panel, so it should be named after that field.

These are pure renames. The HarmonyPatch attribute targets RefreshProfile by nameof, so the method name does not affect patching, and Harmony probably does not care what the private postfix is called. I'll still check whether anything refers to PanelShow by string. The companion patches file has a similar misnamed local, child_name, which becomes buttonChild. No test should see any difference; the only thing to pin down is that button visibility stays exactly as it is now.